Across the UX pages, every call to a business-layer factory such as SetupBLFactory.GetEmployee, SetupBLFactory.GetEmployeeGroup or WFBLFactory.GetWFTemplate is followed by an explicit cast to the interface the caller expects. These casts add noise and hide type mismatches until runtime. I want the pages to take the factory results directly, relying on the factories' declared return types, so that a mismatch is caught by the compiler. Page behaviour must not change: the same employees, groups and templates should load into the same controls.

This page checks admin-group membership, fills the employee drop-down for the functional-team, administrative-team and all-employee options, and loads leave templates. Each of these paths first gets a business-layer object from a factory and then casts it. CheckAdminGroup casts to IBLEmployeeGroup. The radio-button handler and the three Populate methods cast to IBLEmployee. GetTemplates casts to IBLWFTemplate. The casts match the variable types they are assigned to, so they only mean something if a factory's declared return type is wider than the interface.

That is the heart of the need. The factory methods probably declare, or are being changed in other files to declare, the specific interface: IBLEmployee, IBLEmployeeGroup, IBLWFTemplate, and on the other pages IBLAnnouncement, IBLAdvanceLoan, IBLWF and so on. Once they do, each cast is an identity conversion. It does nothing at runtime and only repeats the type at every call site. If a factory ever returned the wrong kind of object, the cast would fail only as an InvalidCastException when the page ran. Without the cast, the compiler rejects the assignment instead. I need to check each factory signature I touch. If any still returns object or a base interface, removing the cast there will not compile.

I am keeping this narrow and consistent. I drop the factory casts on this page and make the same edit in the dashboard-style page, the workflow template-group page and the leave-calendar page. I could switch the locals to var, but keeping the explicit interface on the left keeps the type visible to readers. It also keeps the compiler check at the assignment, which is the point of the work. I am not touching the (DataSet) casts on GetMaster(). Envelope's master is probably stored loosely typed, so those casts still do real work. Changing that belongs to a separate task.

There is one case to watch on this page. In the radio-button handler, IBL is assigned rather than declared, so its type comes from a declaration earlier in the method. It then calls GetSelectFunctionalToTeam, GetSelectAdminstrativeToTeam and GetEmployeeFullNameForWorkFlow, so it is presumably IBLEmployee. I still need to look at the declaration. If it were typed more broadly, the assignment would compile but those calls would not. Apart from that, every line after the assignments stays as it is. That covers the "-- All --" row with id "11111111111", the sort on EMP_FULLNAME, and the row-count check on the leave templates.

Other call sites in the project probably use the same pattern. Once the factories return the interfaces directly, the remaining casts become harmless but redundant, and I can tidy them the same way. Comments in the neighbouring files point out some odd behaviour: a duplicated birthday query whose first result is unused, and templates filtered out by FilterEmployee. I am leaving that logic alone, because this task is purely about types.

Verification is mostly the build. A clean compile shows that every factory's declared return type matches the local it feeds. After that, a smoke test per page should confirm nothing changed at runtime. On this page, each radio option should fill ddlb_Employee1 with the same entries and the same "-- All --" row. CheckAdminGroup should give the same answer for an admin user and a non-admin user. GetTemplates should still load the leave templates. Any regression here would point to a factory whose return type was changed incorrectly, not to this page.